The submission cache's data-logging interceptor still writes its trace output through Common.Logging and a static, lazily created logger. The rest of the submission cache is moving to Microsoft.Extensions.Logging with loggers handed in by the host. The interceptor should log the same trace information through the injected logging. That way its output goes wherever the host configures logging and follows the same levels and filters.

Today ZalvaviaDataLoggingInterceptor holds a static Lazy<ILog> from LogManager.GetLogger and calls Logger.Trace with an interpolated string. The string holds the transaction id, entity type, command info, command text and a parameters string built beforehand. Other submission cache classes, such as DatabaseSubmissionCache, now take an ILogger<T> through their constructors. This class would be the odd one still tied to Common.Logging's global LogManager. I replace the static logger with a readonly ILogger<ZalvaviaDataLoggingInterceptor> field set from a constructor parameter. The trace call becomes LogTrace at the same level. The existing comment warns that the text holds raw parameter values, which can include submission data, so the level must stay at trace.

I use a message template with named placeholders and pass the values as arguments, rather than keep the interpolation. Structured sinks then get the fields separately, and formatting is skipped when trace is filtered out. The command text gets its own placeholder name, commandText. Because of the new constructor, every place that creates the interceptor needs a look, probably in the cache's connection setup, so that it passes a logger. Tests that wire it up can pass a null logger from the abstractions package. A test could check that the interceptor runs against the ORM without error and that a trace entry with those fields reaches a capturing logger.